The Unmanaged mode of MaskedTransition does not work when the app runs on Mono or libgdiplus. Two things go wrong. The mask bitmap asks for a 16-bit grayscale pixel format that libgdiplus does not provide. The locked-bit addresses are also squeezed into 32-bit integers before the masking helper receives them, which can cut off real pointers in a 64-bit process. Masked transitions should run correctly there, with the mask still holding one 16-bit value per pixel and the threshold comparison behaving as it does today.

Right now the Data constructor builds MaskImage as a Format16bppGrayScale bitmap and keeps it locked in that format for Data's whole life. The Unmanaged branch then passes CInt(Scan0) for the target, destination and mask to ImageHelper.MaskImage. That helper rebuilds IntPtrs from those integers and reads the mask with Marshal.ReadInt16 at offset x * 2 within each mask row. There are two faults. libgdiplus has no 16-bit grayscale format, so the mask bitmap cannot be created or locked there. And CInt on a pointer can truncate, or throw, once addresses go above 32 bits.

I keep the mask as raw 16-bit storage, but I back it with a Format32bppRgb bitmap and lock it in that same format. Each row becomes twice as wide as the 16-bit values need, so the values fill the first half of the row. Because the helper reads at x * 2 and moves from row to row by maskStride, the existing reads stay correct as long as whatever writes the mask also uses x * 2 offsets and the locked stride. That writer code probably needs a look to confirm it never takes a row width of Width * 2 bytes. I avoid a 16-bit RGB format, which would also have the right layout, because its support on libgdiplus is less certain than 32bppRgb. The bitmap is never drawn, so its channels mean nothing.

For the pointers, MaskImage's parameters become IntPtr and the caller passes Scan0 straight through with no cast. A useful test runs a masked transition under the Unmanaged mode on a 64-bit runtime. It should check that pixels whose mask value is below the threshold are copied from the target and all other pixels are left alone, including in the last column and the last row.